Skill damage rolls and attach-chance rolls in CastSkillCalc come out identical or strongly correlated when several happen in quick succession, such as multiple targets or effects within the same tick. Each roll should be independently random so that combat outcomes vary as players expect.

Before rolling, the damage calculation and judgeAttach both set UnityEngine.Random.seed to Environment.TickCount. The rolls are UnityEngine.Random.Range(effectRangeMin, effectRangeMax) for damage and UnityEngine.Random.value for attach. TickCount counts milliseconds but only advances at the system timer's resolution, typically 10 to 16 milliseconds, and a skill resolving several effects or targets probably finishes within one such interval. Each reseed then resets the generator to the same state, so consecutive rolls repeat. The damage multiplier and the attach roll become tied to the clock rather than being independent. Reseeding also clobbers the global generator state for any other code that uses UnityEngine.Random.

The fix is to stop reseeding here and let the engine's generator keep advancing. I am not swapping in a fresh System.Random per call, because that has the same time-seeded collision problem. Nothing else in this class needs to change. If deterministic replays ever need a fixed seed, that belongs in one initialization spot, not on each roll. A useful test makes several judgeAttach or damage rolls back to back within one millisecond and checks that the values are not all identical.